Every UI test class repeats the same start-up steps. Each one creates a fresh temp database folder, registers the seeded profile in a new local SQLite profile store, selects it, and opens the main window. That copy-paste drifts and makes new tests tedious. The tests should share one way to start the program as a user would, with a given profile.

Right now the ImportTests constructor copies the fixture files and points the Quartier agent at them. It then builds a "thebe-" GUID folder under the temp path and sets Global_DatabaseDirectory to it. It opens a SQLite connection to Thebe.sqlite there, adds Db.Seed() through a SettingsClientCollection, stores the returned SettingsID in Global_SelectedServer, and finally creates and shows frm_Main. Support, Maintenance, Product, Report, Farm, Database and Export tests have nearly identical blocks. I'll move this into the Ui module as a function that takes the profile and returns the shown frm_Main. Each test then reduces to one call.

Taking the profile as a parameter is better than seeding inside the helper. DatabaseTests passes SQL Server profiles, ExportTests customises the seeded profile first, and FarmTests seeds and runs SQL before starting later. Per-test filter settings stay in the constructors ahead of the call, so their order relative to the window opening is unchanged. A test should pin down that each start still gets its own database folder and that the selected server matches the added profile.